There is currently no single query that gives, for a set of devices, each device's most recent security-policy log together with its device and the status of the audit on that log. Without it, a table of devices' current security-policy audit state cannot be built efficiently. Logs that have never been audited should still appear, with status 0.

The manager already exposes raw sets such as SYS_DeviceResources, and the context has DCM_SecurityPolicyLogs and DCM_SecurityPolicyAuditLogs, but nothing combines them per device. I want one IQueryable that takes the caller's device query, so filtering and paging stay in the database. For "latest" I select logs for which no other log of the same device has a greater LoggedUntil. I prefer that over GroupBy with OrderByDescending plus First because it translates cleanly and joins easily. One edge case follows from this: when two logs of a device share the maximum LoggedUntil, both come through. The audit side has to be a left join. I use GroupJoin with DefaultIfEmpty, and I map a missing audit to Status 0.

A new entity, DeviceSpLogAuditLogJoinedEntity, has to hold SpLog, Device and Status. The model classes probably gain sortable helper properties as well. I should check whether a log can have more than one audit row, because a row would then be duplicated for each audit. Tests should cover these cases: only the newest log per device is returned, an unaudited log shows status 0, an audited log shows the real status, and devices outside the passed query are excluded.